New players start with a huge debug coin balance rather than a normal starting amount. ResetData leaves the game data half-initialised, because the defaults applied after loading never run. The "days since first start" count also goes wrong across year boundaries, especially leap years. The wanted outcome is a sensible starting balance, a reset that behaves like a fresh load, and day counts that stay correct over New Year.

InitWithEmptyData sets strCoins to a 1 followed by more than a hundred zeros, which is clearly a testing leftover. It should be 1000. ResetData calls only signData.ResetDataDirty and InitWithEmptyData. The null-filling that OnDataLoadFinish does for things like taskData, speedUpTimeStamp, fistStartTimeString and signData never runs after a reset, so the reset data is not the same as freshly loaded data. The simplest fix is to call OnDataLoadFinish at the end of ResetData instead of copying its defaults. Inside OnDataLoadFinish I want fistStartTimeString filled first, because later steps probably depend on the first-start date. The day calculation adds 365 for each year of difference, which drifts by a day for every leap year crossed. Subtracting January 1 of each year gives the exact number of days.

The tests need updating. Starting coins are now "1000", and the big-integer arithmetic has to produce the same total from that smaller base. A new test should save data with taskData and fistStartTimeString set to null and a stale shop item, then restart. It should check that taskData is rebuilt and the item is dropped. Finally it should add coins, call ResetData, and check that the balance goes back to 1000.